In the main window, the Capacity Max EP estimator should calculate with the system inputs the user entered on the Capacity Max side: the percentage of users that roam and whether authentication is enabled. Its results must track those inputs, and the EP tab pages must work on the same set of sites. A regression test should guard this wiring. Separately, a site's tab caption should follow the site when it is renamed.

The EP calculation in SitesControl works from its own settings object, held in a private field named settings. That field's type and the global GardeFen.CapacityMax.Entities.SystemCapacitySettings.Instance may not be the same class. I still need to check how Calculate fills it, because it probably does not read the Capacity Max roam percentage or authentication flag. The test builds a real MainForm. It finds the "Capacity Max EP" tab and checks that the control on the first inner page holds, in a field named sitesControl, the same Sites collection as the SitesControl on the second page. Then it sets the global roam percentage to 37, flips authentication and calls Calculate. It expects settings to show 37, and InboundRegistrationLimitRPH to equal WeightedSumAuth when authentication is on and WeightedSumNoAuth when it is off.

The global Instance is shared state, so the test saves both values and restores them in a finally block. Otherwise other tests could be affected. In AddSite, the SiteChanged handler should also set page.Text to site.SiteName before calling Calculate. That means creating the TabPage before wiring the handler, so the handler can refer to it.